Importing an AsyncAPI contract to create a Business Events service crashes when the chosen service name is already taken. The import should instead stop cleanly, without committing anything or sending analytics, and hand back no service, so the caller can react rather than hitting an exception.

Inside the "Create Business Events service" transaction, CreateServiceFromContract can return null when the name is already in use, and the existing comment admits it. The code commits regardless and then reads businessEvents.Id for the analytics event, so a name clash ends in a null reference exception. I want to check for null right after the call and return null from the method before Commit, so the transaction is disposed without being committed and no analytics event goes out. I also need to update the comment to say what now happens.

Throwing a clearer exception is the other option, but a null result fits how CreateServiceFromContract already reports the name clash. Callers of this method probably need a look to make sure they handle a null return. A test should import a contract under an existing name and check three things: no exception, a null result, and no analytics event sent.